The calendar export methods that write TXT and CSV files build their exporter in a roundabout way. Each one creates a base-typed variable and then immediately downcasts it to the concrete type. This is noisy and adds a needless cast. The exporter should be created directly as its concrete type, and export behaviour must stay exactly as it is.

In CreateTxtMethod, the code news up a CalendarTXTRecovery with DataCount set, stores it in a DetailBaseRecovery variable, and on the next line casts it back to CalendarTXTRecovery. Only the cast variable, calendarTxt, is used afterwards, for example for GetRecoveryItemName when building the save path. CreateCsvMethod repeats the same pattern with CalendarCSVRecovery. The base-typed local serves no purpose. The cast always succeeds because the object was just created as that type, so it is only clutter that makes a reader wonder whether polymorphism matters here.

I'll declare each local directly as the concrete type and keep the same object initializer, so DataCount is still set to calendarList.Count. I'll keep the names calendarTxt and calendarCsv so the rest of each method stays untouched. Before removing calendarTxtRecovery and calendarCsvRecovery, I need to confirm nothing later in these methods still refers to them. No behaviour change is expected, so the existing export output, meaning file name and contents, is what a test should keep matching.